The two private helpers in Buff_ClearModifyRanks have misleading names. ClearDownModifyRanksDown zeroes only negative rank changes, and ClearDownModifyRanksUp zeroes only positive ones. Both repeat "Down" and read as near-duplicates, so a reader cannot tell which one drops gains and which one removes drops. I want names that state plainly which ranks get cleared, with no change in behavior.

Both Affect and the LTarget path read the target's ModifyRanks and branch on upOrDown. When it is true they call the helper that zeroes fields below zero. When it is false they call the one that zeroes fields above zero. The doc comments already say this ("Only negative values are zeroed, so gains are kept" and the reverse), but the names ClearDownModifyRanksDown and ClearDownModifyRanksUp hide it behind a redundant "Down" prefix. I'm renaming them ClearNegativeRanks and ClearPositiveRanks. The name then carries what the comment says, and each call site reads correctly next to the upOrDown branch. This matches the wider naming cleanup, like the savedAttrMaps rename in Buff_ChangeSkillAttr.

Because the methods are private, the only callers are the four upOrDown branches in this class, two in Affect and two in the LTarget path, and all four need updating. I'm leaving the bodies, the comparisons against 0 and the upOrDown meaning untouched. Changing the flag itself would be a separate decision. No test should change outcome. An existing or new check could assert that upOrDown true leaves positive ATK intact while clearing negative ATK, and that false does the reverse.